The Schedule 80S pipe tables for ASTM A106 seamless, A53 seamless and A53 welded give the wrong row for DN 250. Also, rounding up to the nearest ten pushes values that are already multiples of ten to the next ten. Both throw off section sizing.

The 80S tables share the same DN 250 entry: 273.1 mm outside diameter, 12.7 mm wall and 247.7 mm inside diameter. That row is at index 12, like the DN 250 row that the existing test already checks in the other table. The three 80S collections probably hold a wrong wall or inside diameter there. I fix the data in each class. Then I check all three in one loop through their common oCollectionPipeSeccionNormaDesign base, so no single table can drift on its own. I also keep the inside diameter equal to the outside diameter minus twice the wall.

toRedondeoUp_10 probably adds ten or uses a strict comparison. An exact multiple should return itself, so 20 stays 20, while 21 still rises to 30. A ceiling on value over ten gives both results. The test should pin both the boundary case and the case just above it. Other parts of the project change at the same time and may need a separate look.